The play scene needs a settings window that leads back to the menu, built with the same kind of labels, buttons and loading bar the menu already uses. The mouse cursor should survive a scene load: today it belongs to the menu's own hierarchy, so it disappears when play starts and would be duplicated on return. The world-loading tween and the profile panel's tween should also play when their objects become active, instead of waiting for some other trigger. Going menu → play → menu should then look and behave the same each time.

Right now the menu builder creates the cursor as a child of the "Menu" object, so it lives and dies with the menu. Build is now going to create one "Cursor" object at the top and keep it across loads with DontDestroyOnLoad. Because of that, the child here has to go. If it stays, the menu gets a second cursor and every return from play adds another one. The play scene also makes its own cursor. I expect that one to give way to the kept cursor, but UICustomCursor still needs a look to confirm it really does.

The tweens on actions.tweenWorld and on the profiles panel are added with only tweenTarget set. The trigger they fire on is probably the default, which is likely a click. That doesn't match how they are used. tweenWorld is switched off right after setup and only matters once it is activated, and the profiles panel is reached by switching to it. So I set trigger to AnimationOrTween.Trigger.OnActivate on both, keeping each tween in a local so the three settings read cleanly. It is worth checking what OnActivate does when the object is deactivated: if it plays the tween in reverse, that is fine for a panel switch.

The play scene's settings window wants the same building blocks: Label, Button and the ProgressBar with LoadWithProgress for loading back into the menu. I could copy them into PlayScene, but then the two scenes would drift apart. Since PlayScene already calls MenuScene.Child, widening Label, Button and ProgressBar from private to internal is the smaller step. It keeps the helpers in one place without making them public. A test should go menu → play → menu and check that exactly one UICustomCursor exists at every step. It should also check that activating the world tween or the profiles panel plays its tween. Finally, the play scene's back button should load the menu through the progress bar.